At higher aggression levels, an AI opponent can place more blocking neutral blocks in a single turn than its current aggression stage allows. For example, it may block both the short route and the long way round to a rival's home. Each turn should respect the stage's limit on blocking actions so that the AI stays beatable.

When the AI's chosen action is PlaceNeutralBlock, the code records placedNeutralBlockForCrate and prints the action, but it never increments doneNastyActionCount, even when doingNastyMove is set. A block placed to obstruct an opponent therefore never counts toward the per-turn allowance, and the AI can keep choosing more blocks. I will increment the counter in that case only when doingNastyMove is true, so blocks the AI places to help its own crate still do not count. While tracing the planning stages I also want two related fixes. First, the else branch that currently jumps to AIAsynchStage.RoutePartwayHome should go to RouteFindCloseToHome, so that stage is not skipped. Second, clearPointDistance measures from (foundX - 1, foundY - 1). That probably should be the found point itself, to match how currentCrateDistance is measured, though I still need to check how possibleGoal uses the offset.

The test should use a walled-in level where Red can only act against Blue, with aggression 4. After Blue's crate reaches (3,4), Red should place exactly one NeutralBlock on the short way, at (4,4). The way round, at (2,4), should stay empty.